Locations with houses get no drop at all: the generator's Generate entry point does nothing, so chest and grave houses stay empty. Each house of a kind listed in the location's drop data should get that kind's drop. Houses of unlisted kinds should get none.

Right now Generate(location, unique, dropData) has an empty body, so nothing is ever produced for a location. A GenerateNew path and the per-house helper already exist. Generate needs to set the generator's transform from location.transform and then call GenerateNew with the same arguments. I use the existing path rather than writing a second one. The helper also looks up the house entry with data.Houses.Find(x => x.Type == type). The drop data loaded from JSON uses HouseType as the key, so the lookup has to compare HouseType to match that field.

When a type has no entry, Find returns null and GetDropForCreate falls back to an empty list, or the fixed chest items for a chest. That fallback probably needs a look. A test should load data for chest and grave into the location drop data, build a village with food, grave and chest houses, and run the generator. It should check that the chest gets two axes under "40_village", the grave gets one bone, and both are marked generated. The food house should stay ungenerated with an empty drop.